When the cloud-save data check runs without a caller callback, or when the saved-game open reports no game object, the cloud save/load flow crashes with a null reference. It should finish quietly and report its status, so a failed or empty cloud open doesn't break the game.

Right now `cloudCallback` starts as null, and `CheckDataEmpty` passes null straight into `DataSaveLoad`. Any later invocation of the stored callback therefore throws. Also, `OnSavedGameSelected` reads `_game.Filename` first thing, and when the open fails the game metadata is probably null. The `try` block probably catches that, but it means the status log and the rest of the handling never run. I could add null checks at every call site of the callback. Defaulting to an empty delegate is simpler, though: both the field initializer and the `CheckDataEmpty` call get `delegate { }`, so invoking it is always legal.

For `_game`, a null-conditional on `Filename` lets `fileName` be null and the status still gets logged. Any later use of `fileName` or `_game` in that method still needs a look to be sure it tolerates null. Other callers passing null to `DataSaveLoad` should also be checked. A test should cover `CheckDataEmpty` completing without throwing, and a failed open with a null game logging its status.